When a panel upload fails partway through, the session is left in a broken state. Over an addressable serial connection the port stays open and the Connect button stays disabled, so the user cannot retry without restarting. Any unexpected error during upload is silently swallowed, with no disconnect message and no reset of the connection controls. A failed upload should report the disconnect and leave the screen ready to reconnect.

In the upload routine, when there is no response or the packet fails `checkPacketForCorrectnessAndCRC`, the code shows `strDisconnect` and calls `discoonectModem()`, then returns. That is probably enough for modem mode, but when `Connectionsettings.iFlagForAddressableCommunication == 1` the link is a direct COM port. Hanging up a modem does not release that port, and `btnConnectOnUpDown` stays disabled. So in addressable mode, on both early-return paths, I also call `comMgr.closePort()` and re-enable `btnConnectOnUpDown`. The general `catch (Exception) { }` is worse: any fault leaves the port open, shows no message and leaves the controls in the connected state. There I show `strDisconnect`, then either close the port in addressable mode or hang up the modem otherwise. That cleanup goes inside its own try/catch so a second failure on an already broken port cannot escape the handler. After it I call `setConnectionControls(false)`. The existing `finally` still disables `btnViewUploadFiles`.

Separately, in the DPI check the `graphics` object is set to null without being disposed, so I add `graphics.Dispose()` before that. Tests should cover a bad CRC and a thrown exception in each mode, and confirm the port is released and Connect works again.